Using the pass item breaks the end of a level. If a word is passed earlier, the level never finishes after the last word is answered. If the pass is used on the last word, its answer buttons no longer include the correct explanation. Either way the player cannot reach the win screen.

Today WordButtonClick ends the level only when game.m_wordCount is greater than 20 after a right answer. Passed words are probably not counted, so one pass keeps the count from ever crossing that bound, and the level runs on past the last word. I'll make the end depend on the word itself: when StaticManager.GameCurrentWord matches the word of the last entry in StaticManager.words, call WordEndShow. That works no matter how many words were skipped. Patching the counter would mean guessing how passes change it.

The second case is in GamePassEnd. On the last word there is no next word, so StaticManager.explain is probably left empty. The rebuilt buttons then lack GameCorrectExplain. When explain.Count is 0, I'll call CorrectExplainProbability before InstantiateWordButton so the current word's explanations are generated again. I'll add two tests. The first passes the first word, answers 19 right, and expects WinAnimation_1, the "win" sprite and "使用1次". The second answers 19, passes on the last word, and expects "adapt", "20/20", the pass amount, and the correct explanation among the button texts. Then one more right answer should win.